If the server doesn't answer in time during first-run setup, the page doesn't show a clear message. The timeout is not handled like the other connection errors and probably escapes the handler. Users should instead see a German status message saying the server did not respond in time and that they should try again.

Also, when discovery succeeds but the server is rejected (incompatible client version, or a bootstrap state that isn't allowed), the page still remembers that rejected discovery result. It should only keep a discovery result once the server has passed every check.

The discovery step normalizes the entered address and creates an HttpClient with an eight-second Timeout. It then calls DiscoverAsync and writes the result straight into the _discovery field. Only after that does it check compatibility and the bootstrap state. When the timeout hits, HttpClient raises a cancellation exception, not an HttpRequestException. The caller's catch chain covers BootstrapException, DeviceAuthorizationException, HttpRequestException, and a filtered catch for ArgumentException and InvalidDataException. None of these matches a cancellation, so it goes past them. The finally still re-enables _action, but the user gets no status text, and in an event handler this probably ends as an unhandled exception.

I'll add a catch for OperationCanceledException next to the HttpRequestException catch. It sets a German timeout message and tells the user to retry. Catching the base type also covers TaskCanceledException, which is what the timeout produces. The existing finally still re-enables the button.

For the second problem, I'll keep the discovery result in a local variable. The compatibility check, the bootstrap-state check and ResolveApiBase all run against that local. I assign _discovery only after all of them pass. A rejected server then leaves _discovery as it was, instead of holding data that the rest of the flow might later trust. _apiUri is already set only after the checks, so the two fields now line up. _serverUri is still assigned before discovery. I still need to check which other code reads _discovery and whether any of it assumes the field is set after a failed attempt.

Tests should pin down three things. A server that doesn't respond within the timeout shows the timeout text and re-enables the action. A server reporting a disallowed bootstrap state or an incompatible version shows the matching error. After that rejection, _discovery keeps its earlier value.